The backward-compatibility cleanup that removes old template sessions from the local store refers to a session type member, SessionTypeEnumeration.Templates, that the session model now probably names differently. Other code uses SessionTypeEnumeration.TemplateSession. Dormant and completed template sessions should still be found and deleted on upgrade, and the cleanup code should compile against the current model.

DeleteTemplatesSessions asks the local poll service for the dormant template sessions and then the completed ones, deleting each one by name. Both the list calls and the delete calls pass SessionTypeEnumeration.Templates. Code elsewhere, such as PopulateTemplateListItemViewModels, asks GetSessionHeaders for PollModels.Session.SessionTypeEnumeration.TemplateSession. So TemplateSession is probably the member the enumeration now has, and Templates probably no longer resolves. I will switch all four uses in this method to TemplateSession. I will not add an alias to the enum, because a second name for the same type would leave two spellings in use. The loop variables also get an explicit As String. With Option Infer off, an untyped sessionName could be taken as Object, or fail to compile.

The logic itself stays as it is. It handles dormant sessions first, then completed ones, deletes only by that state, and leaves active sessions alone. One edge case is that deleting while iterating is fine here, because GetSessionList returns a list that is separate from the store. I should still check whether that list can be Nothing when no local credential exists. I should also search for any other remaining uses of Templates. A test should put dormant, completed and active template sessions in a temp local store and run the cleanup. Only the active session should remain afterwards.